In the window code, the list view's wheel handler stores the sending ListView in a local variable called "scrollviewer". That name suggests a ScrollViewer, which misleads anyone reading or debugging the scroll forwarding. Rename the variable to match the control it actually holds, with no change in behaviour.

ListView_PreviewMouseWheel casts the sender to ListView and keeps it in a local named scrollviewer. It then raises a new bubbling MouseWheelEventArgs with the same mouse device, timestamp and delta, with Source set to sender. This lets enclosing elements receive the wheel. The handler does not mark the preview as handled. The variable holds a ListView, not a ScrollViewer, so the name misleads anyone checking how the scroll forwarding works. I'll rename it to listView and use that name in the RaiseEvent call.

This is a cosmetic cleanup only. The cast, the event construction and the routing all stay the same. A nearby file gets the same kind of tidying: an explicit new Action<ContactDetail> wrapper is replaced by a plain lambda passed to GetContactDetailByIDAsync. The cast with "as" can still yield null if the handler is ever attached to something else, but I'm leaving that as it is. No test change is needed beyond a build that still compiles.